Running isoline segmentation more than once on the same mesh leaves the earlier segmenter attached, so old results pile up next to new ones. Isoline extraction also never cuts at the highest interior level. Each run should show only its own complete set of isolines.

Today the dialog handler builds a new IsolineSegmenter, adds it to MeshRecord.AlgorithmObjects and points MeshRecord.IsolineSegmenter at it. It never takes the previous instance out of AlgorithmObjects. That collection is probably what the view renders, so every run stacks another segmenter on top. The random-walk path already removes its predecessor before adding, and I'll follow that pattern: if IsolineSegmenter is not null, remove it from AlgorithmObjects, then add the new one. Clearing AlgorithmObjects entirely would also throw away unrelated objects such as a random-walk result. The null check covers the first run.

Separately, FindIsolines loops with j < NumOfIsoline − 1, which covers only levels 1..NumOfIsoline−2. With 5 levels it misses 0.8, and with NumOfIsoline = 2 it produces no cuts at all. The bound becomes j < NumOfIsoline, and the summary comment needs the matching range and example. The test should use NumOfIsoline = 2, so that a single cut at 0.5 must still yield isolines.